This support/resistance indicator, like other indicators and systems in the project, uses parameter-type and line-style names that no longer match the current attribute API. These stale names probably keep the code from compiling. It should build again and show the same options and dashed lines as before.

The indicator marks its lookback parameter, Lbp, with ParameterType.Positive and draws both outputs, Res and Sup, with LineStyle.Dashed. The parameter and line-style enums now use different member names, so these references probably no longer compile. I map Positive to Integer, because Lbp is an int with MinValue 1 and MaxValue 9999. I map Dashed to Dash. The default of 10, the bounds, the colors and the thickness of 2 stay as they are, so users should see the same parameter and the same red and blue dashed lines.

I rename the members rather than add aliases to the enums. The other indicators are being moved to the same names (Integer, Double, Enumeration, Dot, Dash, Wilders), so one vocabulary across the project is cleaner. The remaining files that use old names still need a sweep. A test should check that the project builds, and that Lbp still accepts values from 1 to 9999 with a default of 10 and both outputs render dashed.